UIMainMenuState keeps a class-level field, tempInt, that only ever holds the special-offer index read inside one method. That makes the class's state look larger than it is and misleads readers. The value should be method-local with a meaningful name, and behaviour should not change.

Right now the special-offer check reads GamePreferences.Instance.GetSpecialOfferIndex() into the field tempInt. It compares that against specialOfferIndex, copies it over when the two differ, and hides textTimeCountingDown when the value is -1. Nothing else in the file needs tempInt to survive between calls: it is written and read only inside this block. So the field is just a scratch variable with a vague name, sitting at class scope where it suggests persistent state.

I'll delete the field declaration and introduce a local int named index at the point of the read. That scopes the value to its only use and names it for what it holds. Keeping a field but renaming it would still leave it at class scope. specialOfferIndex stays the persistent field, because it is what gates the sprite swap and the analytics event so they fire only on a change. The comparison, the assignment and the -1 early return stay as they are. I should still search the project for any other reference to tempInt before removing it.